On the REM print view, for non-SPL prescriptions, the threshold and UCL curves taken from the target calculator come back in dB HL. The printed REM chart is in SPL, so they plot at the wrong level. Threshold and UCL should print in dB SPL for every prescription type.

Right now the print view model checks the prescription type. For SPL prescriptions it takes the HL audiogram from `GetCommonAudiogram` and converts it to SPL. For every other type it asks the earside's target calculator for `FittingCurveType.DBHL_Threshold` or `DBHL_UCL`, depending on `thresholdType`. Those curves are in HL, so the non-SPL path puts HL values on an SPL chart. The nearby comment also says dB HL. The fix is to ask the calculator for `AcInSpl` when the type is `ThresholdType.Threshold` and `UclInSpl` otherwise. That way the calculator does the HL-to-SPL step with its own transforms, instead of this view model converting them by hand. The comment should say dB SPL too.

The `DBHL_Threshold` and `DBHL_UCL` enum members are being dropped. Any other place that uses them has to be found and moved to the SPL types, and the calculator's handling of them probably needs cleaning up. The null and empty checks on `targetCurve` stay as they are. A test should check that, for a non-SPL prescription, the printed threshold and UCL points match the calculator's `AcInSpl`/`UclInSpl` output and not the HL values. It should also check that the SPL prescription path is unchanged.